Many controls on the main window's ribbon do nothing when used. Picking a language, switching the waveform view mode, the extra save buttons, the Excel save and merge buttons, the delete-all and clear-PC buttons for panels, A-logs and B-scans, Quick Download, and the inspection-plan drop-down with its Display button are all dead. Confirming "clear loaded plans" only refreshes the tree and leaves the plans loaded. Each control should do what its label says. A chosen language should be remembered and used from the next start, with a message telling the user so.

In Frm_MainContainer, several handlers already exist but have no Handles clause, so nothing calls them. These are Cmb_InspectionPlans_SelectedIndexChanged, Btn_Display_Click and Cmb_InspectionPlans_ExpandChange. Other ribbon controls have no handler at all: cmb_Languages, Cmb_ViewMode, Btn_SaveExcel, Btn_SaveExcelFile, Btn_SaveFile_IPOnly, Btn_SaveInspectionPlan2, the three DFD delete-all buttons, the three Clear PC buttons and Btn_QuickDownload. Btn_Clear_Plans_Click asks for confirmation but then only calls Frm_TransferView.Refresh_PCTreeView, so the plans stay loaded. Most of the fix is wiring. I attach Handles to the existing methods and add short handlers that pass the click to the forms that already do the work: Frm_AdvThicknessDataView, Frm_TransferView and Frm_PrireTroWaveform.

The plan combo needs more than wiring. Its handler does CInt(Cmb_InspectionPlans.SelectedText), but each entry shows the plan's location, not a number. SelectedText is also the highlighted edit text, not the chosen item. Btn_Display_Click already maps the combo position through Cmb_InspectionPlans_ItemsIndex, and ExpandChange rebuilds the list and that map every time the drop-down opens. I reuse the same lookup rather than parsing the label. Once ExpandChange is wired, clearing the list leaves SelectedIndex at -1 and fires SelectedIndexChanged. So the handler does nothing when SelectedIndex is below 0; otherwise it would index the map with -1.

For the language, I store a culture name in the registry value Lang under SOFTWARE\Lansara\PRIRETRO\ with WriteToRegistry, which the constructor reads at the next start. Then I show RS_Lang_ChangeMessage. I could store the index or the item text instead, but the startup code wants a culture name, and the item text is localized. That leaves an array of culture names that must follow the order of the cmb_Languages items: en-GB, fr-FR, es-ES, de-DE, ru-RU, hu-HU, fi-FI, zh-CN, pt-PT. I need to check that order against the designer. If an item is added later without a matching entry, the lookup goes out of range.

Cmb_ViewMode compares SelectedItem by reference with CmbItem_Quad and Cmb_ItemActiveView. Quad calls DuelViewModeChange(True, 1) and Active View calls DuelViewModeChange(True, 2). Anything else, meaning Superimposed, calls DuelViewModeChange(False). Comparing items rather than indices means reordering the items cannot select the wrong mode.

For the delete buttons, the three DFD ones ask with OkCancel before calling ClearAll_DFDAlogs, ClearAll_DFDPanels or ClearAll_DFDBScans. Clear_PC_Structure already asks for confirmation itself, so the Clear PC buttons call it directly with 1 for panels, 2 for A-logs and 3 for B-scans. Otherwise the user would be asked twice. Btn_Clear_Plans_Click now calls Redimention_InspectionPlans before the refresh. Btn_SaveFile_Click also handles the two other save-plan buttons, since they do the same save. Btn_SaveExcel calls Frm_NumericThickness.Button1_Click. I need to check that method is reachable from here and adjust its access if it is not. Btn_SaveExcelFile calls Save_Merge_ExcelFile, which also needs a look to confirm it is public.

Tests should cover the language flow: choosing French shows exactly RS_Lang_ChangeMessage, writes fr-FR to Lang, and after a restart both the UI culture and the culture are fr-FR. The registry value must be restored afterwards. The data-view tests should show that selecting a plan in the combo switches to that plan by its real index, and that opening the drop-down does not throw. They should also check that clearing plans empties them and that each view mode produces the expected layout.